The live view of a Sprinter/Runner camera tab does not show what the CoaXPress board actually acquires. Opening the tab should ask which grabber configuration file to use: the files that ship beside the program, plus "Default". The board should then be opened with that choice, for example 8-bit for the "Sprinter-2 8-bit.pcf" file. When playing, the live view should show the frames the board fills. Only one grabber may hold the board at a time, and closing the window should free it for another.

Today the only check that the grabber streams is a low-level test. It creates a grabber with CreateFG and writes the PHX handle and an acquiring flag directly into the grabber at fixed byte offsets (152 and 4). It then starts PHX_StreamRead with the grabber as context and checks that the buffer content changes over time, which shows that OnInterruptEvent re-arms the board. That test never goes through a camera tab, the config-file dialog or the live view. It is also tied to the grabber's memory layout. It says nothing about whether a user actually sees board frames.

I want the tab itself to open the grabber with the chosen configuration file, then start the ImageBuffer worker and the interrupt path. The worker should take each filled buffer and put it back, and the live view should draw that frame. So I am replacing the offset-poking test with one that drives the UI. It answers the config-file dialog with "Sprinter-2 8-bit.pcf" and captures the offered items. It opens the tab through main.OpenCameraTab, then reads CAM_SRC_DEPTH back from a PHX handle and expects 8. That handle comes from its own PHX_Create, so this probably relies on the simulated board sharing state across handles, and I still need to check that.

The key point to pin down is that frames really come from the board and not from a generated image. While the test holds the board's buffer with PHX_BUFFER_GET, the tab keeps redrawing. LiveFramesShown advances by at least six, but view.ImageNumber must stay the same over the last three of them. Once the buffer is released, ImageNumber has to move again. The test waits with Pump conditions rather than fixed sleeps, so it does not depend on timing.

The board belongs to one grabber at a time. While the tab is streaming, a second OpenFrameGrabber with "Default" must return null, and the tab's image number must keep climbing past that attempt. After main.Close, opening a grabber must succeed, and the test releases that grabber with ReleaseFrameGrabber before destroying the camera. Alongside the test, ImageBuffer needs to take the filled buffer, reduce 10-bit pixels to 8 bits, and hand out the last frame with its number. The tab's close path probably needs a look to make sure it stops the worker and frees the board.